The `BuildSkeleton` calls in the character builders pass named arguments (hip, knee, toe, heel… in one file; shoulderY, torsoH, thigh… in another) that don't match the method's parameters, so the builds break. The comment here also wrongly says `BuildSkeleton` sets Toe and Heel. The calls should work with the same proportion values, and the comment should be correct.

This builder calls `r.BuildSkeleton` with labels hip, knee, foot, toe, heel, pelvisY, shoulder, elbow, wrist and hand. The other builders use a different label set: shoulderY, shoulderX, side, torsoH and so on. Both sets cannot match one signature, so the labels are probably stale and the calls fail to resolve. The comment leans on those labels too. It says Toe and Heel are overridden after `BuildSkeleton` set them from its toe and heel arguments, but I believe `BuildSkeleton` does not touch Toe or Heel, so the assignment that follows is the only place they are set.

I could rename each label to the real parameter name. But the values were written in the order the method takes them, so I will drop the labels and pass the same ten numbers in the same order in every builder. I still need to check that the parameter order matches what each number was meant to be, because positional arguments fail silently if it does not. I will also rewrite the comment to say `BuildSkeleton` leaves Toe and Heel alone. A test should build each affected character and check two things: the skeleton proportions are unchanged, and Toe and Heel come out as 0.28 and 0.13 here.